Several UI test classes (system pages, sound pages, shell, find-and-fit) each carry their own private copy of the same helper. It runs the Avalonia UI thread's queued jobs until a condition holds, gives up after about five seconds, and then asserts the condition. Because the copies are identical, any change to the timeout or the pumping behaviour has to be made in every file, and the copies can drift apart. I want one shared helper that every one of these tests uses, and the per-class copies gone. The tests should behave exactly as they do now.

In this test class a private static `Pump(Func<bool>)` loops up to 250 times while the condition is false. Each pass calls `Dispatcher.UIThread.RunJobs()` and then awaits `Task.Delay(20)`, so the limit is roughly five seconds. After the loop it calls `Assert.True(condition())`. The system info, usage, rename and rename-validation tests all wait on their view models through it. ShellTests, SoundPagesTests and FindAndFitTests each hold the same body, some with a doc comment and some without.

The duplication has no real cause. Each class needed the same wait and copied it. There is already a shared static class, `Simulated`, which the tests use to connect simulated earbuds (`Simulated.ConnectAsync`, `Simulated.Backend`). It also holds a plain polling wait that loops up to 100 times, delays 50 ms and then asserts. That class is the natural home. I'll add a public `Pump` there with exactly the current body: 250 iterations, a 20 ms delay, a `RunJobs` call on every pass, and the final assert. Its file will need a `using Avalonia.Threading`.

I considered making the existing wait pump the dispatcher and dropping `Pump` altogether. That changes its timing, and it adds UI-thread work to tests that may not want it. Two clearly named helpers are better: the existing one polls state without the UI, and `Pump` drives the UI thread. An extension or base test class would also work. But these tests already reach for `Simulated`, so a static method there fits the existing call style.

Every call site in this file becomes `Simulated.Pump(...)`, and the private helper is deleted. The same applies in ShellTests, SoundPagesTests and FindAndFitTests. Once a class no longer uses `Dispatcher` directly, its `using Avalonia.Threading` may be unused. In this file `Dispatcher.UIThread.RunJobs()` is still called right after navigation, so the using stays here. The other files each need a check. Whatever other test files might hold their own copy should also get a look, so that the duplication goes away everywhere rather than in most places.

The behaviour must stay identical, with the same bound and the same assertion on timeout. Existing tests therefore pass or fail exactly as before. No new test is needed. The existing suites are the check, since every one of them now goes through the shared helper, and a green run confirms the move.